Changing or removing the phone number on the verification page goes wrong when the server cannot be reached or refuses the request. A dropped connection or a missing result crashes the flow instead of being handled. A refused save quietly restores the old number with no message. The SMS request is never checked. Each of these failures should leave the stored number as it was, keep the page usable with loading turned off, and tell the user with an alert.

Today both `RemovePhoneTappedAsync` and the save path await `UserInfoUpdate` with nothing around them and then read `response.result.ToUpper()`. If the request throws, or the reply has no result, that code throws. `AppLoading` is then probably left on and the local number is left half-changed: " " for a removal, or the new value for a save. When a save is refused with a reply that lacks "OK", the code puts `cloudNumber` back but shows nothing. After a good save it calls `PhoneNumberRegister` without looking at what comes back and goes straight to asking for the SMS code.

I will wrap each `UserInfoUpdate` call in a try/catch that reports the exception through `AppCenterHelpers.TrackError` and leaves the response null. Success then becomes `response?.result?.ToUpper().Contains("OK") == true`, so a thrown request, a null reply and a missing result are all treated as failures, the same as a refusal. This keeps a single success check instead of a separate branch for each kind of failure. On a failed save I restore `cloudNumber`, set `AppLoading` to false, show `ServerErr_ERROR` and return, so the page stays open. The removal path already has a failure branch; I need to confirm that it restores the old number and shows `PhoneNumberRemoveError`. The SMS step needs its own try block, because by then the number is already saved on the server.

The test should drop the update path and check three things. A removal shows `PhoneNumberRemoveError`. A save shows `ServerErr_ERROR`, stays on the page with `AppLoading` false, and keeps the original number. Next, a dropped SMS request after a good save should show an alert and return to `AccountPage`, with the new number stored on the server. Finally, clearing the session tokens should make the server refuse the next number: that must also alert, keep the page, and leave the number unchanged, with exactly four dialogs in total.